Saving the bespoke add-on application configuration can fail without the caller ever knowing. The error is only written to debug output, so the app carries on as if the save worked. A failed save should reach the caller so it can react or tell the user.

Right now saveBespokeConfig catches every exception, writes the stack trace with Debug.WriteLine, and then returns normally. The finally block runs afterwards. To a caller, a disk error, a permissions problem or a serializer failure looks exactly like a good save. The header comment says the same thing: both methods only print errors to debug output. I want to keep the debug trace and then rethrow with a bare throw, which keeps the original stack. I prefer that to returning a bool or wrapping the exception, because the signature stays the same and nothing new has to be invented. The finally block still runs, so any writer cleanup still happens. loadBespokeConfig keeps returning null on failure, and I update the comment to describe the two methods separately.

Callers of saveBespokeConfig now need a look. Any of them that assumed it never throws may need its own handling. A test should point the save at an unwritable path and check that the exception reaches the caller, and check that a normal save still round-trips through loadBespokeConfig.